Many Ebx types hand-write the same FNV-1 offset basis and prime in their GetHashCode overrides. Some use -2128831035, some (int)2166136261, some 0x811C9DC5 and 0x1000193. The spellings are inconsistent and easy to mistype. The overrides should all refer to a single named definition so the values cannot drift, while every hash result stays exactly the same.

In this file, GetHashCode starts from -2128831035 and folds in Options, Display, Key, Backend and DisplayType in that order, multiplying by 16777619 before each XOR. Other types do the same fold but write the constants differently. Some use unchecked((int)2166136261) and some hex, and they mix local unchecked scopes with relying on the project setting. All of these spellings are the same 32-bit values, so swapping in a shared Init and Prime pair, probably in FNV1Hash, changes no output, as long as Init equals the signed 2166136261 and Prime is 16777619.

I keep the field order and the precedence of multiply-then-XOR, because reordering changes every hash. I also keep the existing null behaviour of Display and Options. The shared constants must compile as int constants. Otherwise expressions like FNV1Hash.Init * FNV1Hash.Prime inside unchecked would change type or fail to fold. A test should check that a few fixed instances give the same hash values before and after the switch.